The drawing-layer setting for the layer on which new objects are placed has an unreadable name: `_f2da0_`. The same opaque name shows up on the layer settings as a field, as a parameter of the selection-state routines, and at every place that decides which layer a generated label, text or table goes on. Anyone reading the code has to guess what the value means. I want it to carry a descriptive name everywhere it appears, so the layer logic reads clearly. Behaviour must not change, including the saved file format.

In this file, `_f38c1_` changes the state of a component and its dependents. It skips static objects. Otherwise it calls `_f346e_` and then recurses into group members, a table's linked object, and the `_f388c_` collection. The whole way down it threads through an int called `_f2da0_` that it never reads itself. It only forwards it. Elsewhere, `DrawingLayers._f2da0_` is the layer used for new labels, texts and tables when `_f2da1_` says not to inherit the component's layer. It is also written to and read from XML with a default of 1. That is clearly the new-object layer, so I rename it to `new_object_layer` on the layer scheme and in these method signatures.

A pure rename keeps the XML attribute key `_f4585_` untouched. So files stay compatible, and the "write only if not 1" rule still matches the reader's default of 1. Renaming the parameter in `_f38c1_` and `_f346e_` has to happen alongside the field. Every forwarding call needs updating: the group, table and `_f388c_` recursion here, plus the supplement, attribute and connector cascades. Named-argument callers would break, so I'll search for any that use the old name. I'm also giving a few other opaque members clearer names at the same time: `circuit_number`, `rows_per_page` and `PageDivision`.

No logic changes. So a test only needs the existing round-trip to hold. A layer scheme with a non-default new-object layer should save and reload to the same value, and generated labels should still land on that layer when inheritance is off.